When a MstPlatinumGemShopData is copied after deserialization, the copy has default start and end dates. This is because the source's serialized strings are already cleared by then. Copies should keep the parsed start and end DateTime values so that shop availability windows survive duplication.

The copy constructor for MstPlatinumGemShopData currently copies startedAt and endedAt, which are the serialized string forms, but not the parsed m_startedAt and m_endedAt fields. The doc comment already admits the consequence. OnAfterDeserialize clears the strings on the source, so a copy taken between deserialize and serialize ends up with null strings and default DateTime values. Any code that clones a deserialized record therefore loses its schedule.

The direct fix is to also assign m_startedAt and m_endedAt from src alongside the string fields. I don't want to re-parse the strings in the constructor, because they are null at exactly the point where the copy matters. I still copy the strings so that a copy made before deserialization keeps them. The doc comment needs rewriting to describe the new behaviour. A test should deserialize an instance, copy it, and assert that the copy's parsed start and end dates equal the source's rather than the defaults.